The network entity packages read and write entity state through meaningless member names like fd00a0, fd008e, fd0090 and md0044. That makes position and rotation sync hard to follow and easy to get wrong. The same members should be reachable under descriptive names, with no change in behaviour.

Today NetPackage_EntityPosAndRot stores the packed network position in fd00a0 via VectorUtil.md000b. It queues interpolation over 3 steps with md0044 and copies the ground flag through fd0090. The constructor takes the id from fd008e. I'm renaming these to netPos, ToNetPos, SetPosAndRotOverSteps, onGround and entityId. The step count, the argument order and the fact that netPos is set before the interpolation all stay the same. It is a pure rename, so the wire format and Read/Write are untouched.

Because EntityView, VectorUtil and the world API are shared, every caller has to move together. That includes the teleport, relative-move, rotation, remove and player-stats packages plus block code that passes entityId. Otherwise the build breaks. One caller used _player.fd00b7 for a drop owner, and I'm mapping it to entityId, which I still need to confirm is the same field. A test should check that a pos/rot package round-trips and applies the same netPos, target and onGround as before.